The code that reads an account's LSA rights, and nearby code for relaunching elevated and for warning about missing service-folder access, uses vague local names like result2, enumerable, text, valueOrDefault and list. The loop also carries a noisy cast. Names should say what they hold, with behaviour unchanged, so the code is easier to review and maintain.

Right now the rights lookup reads a native array of LSA_UNICODE_STRING entries into a local called result2. It steps by Marshal.SizeOf of the managed struct and stops at countOfRights, which it casts to long. It then returns that array, and a finally block runs after the read. I want to rename the array to rights. I also want to drop the (long) cast, because it only adds noise. Before removing it I need to check how countOfRights is declared. If it is a signed or 32-bit count, comparing it with the int index works without the cast. If it is ulong, the comparison with an int would not compile and the cast would have to stay. A zero count still yields an empty array, and the finally block is left alone.

The same kind of cleanup goes in the elevation relaunch, where the argument list gets names that say what it is, and in the folder-access warning, where the missing-rights flags and the access words they produce get their own names. A test should check that the list of rights for an account and the text of the warning come out exactly as before.